Constructors and events across the document model carry a per-member `[System.Runtime.InteropServices.ComVisible(true)]` marker. It is repeated everywhere, including in `Diagram`, and it applies to members that never need individual COM exposure. This adds clutter and makes real interop intent hard to see. These redundant annotations should go from constructors and events. Behaviour should not change, and COM markings on other members should stay where they are.

In `Diagram`, every constructor carries the `ComVisible(true)` attribute: the owner-only one, the one taking an `IEnumerable<DiagramObject>`, the one taking a `DiagramObjectCollection`, and the one taking a `Guid` for loading. The `AnnLinkListUpdated` event carries it too. The same pattern repeats on constructors of many other types (`Checkbox`, `PageStyle`, `CompositeEdit`, `PackageReference`, exception types) and on the `Node` events. Some of those types are `internal`, such as `LineObjectBase` and `DocumentPropertyException`, so marking their members COM-visible says nothing useful. In a couple of places (`TagParam`, `RichTextStyle`) a stray attribute sits above a blank line, which shows these markers were applied mechanically and not by intent.

I'm only removing the attribute from constructors and events. Other members that carry it, such as some methods in `Node`, `InteractionTreeMap` and `MultiStoreItemInfo`, keep it for now. Widening the removal would need a separate check of whether anything relies on them. `true` is probably the effective default unless the assembly or type says otherwise, and I still need to check the assembly-level `ComVisible` setting before claiming the removal changes nothing. The constructor chaining, bodies and comments stay as they are. No logic changes, so the useful check is a build plus the existing tests. If any type library is generated, regenerating it should give the same exported surface.